The event-stage checks compare `Notice.CurrentNotice.type` against a bare `5`. That makes the intent hard to read and easy to break if the notice type numbering changes. These checks should refer to the named event-stage notice type, with no change in behaviour.

In this view, two places decide whether the current stage is an event stage. One is the grade handling after a game. The other is the confirm step that sets "isConfirmed" through `PlayerData.setNoticeValue` and calls `Networks.Instance().confirmNotice`. Both require a non-default `gameType`, a non-null `Notice.CurrentNotice`, and `type == 5`. `Notice.NoticeType` already exists as an enum, and other code switches on it with a cast from the int `type`. So `5` is a magic number that duplicates `NoticeType.EVENT_STAGE`. I'll compare against `(int)Notice.NoticeType.EVENT_STAGE`.

I'm casting the enum to int rather than casting `type` to the enum, because that matches how the field is stored and keeps the comparison an int compare. The same literal appears in the ready screen's `setupEventStage`/`updateEventStage` and in the notice detail view, and those need the same replacement. Before relying on this, I need to confirm that `EVENT_STAGE` really equals 5. A test should then show that event-stage grading and confirmation still fire for type-5 notices and for no other type.